The Attach Format dialog, which is meant to turn an existing Word document into a facilitator or participant guide, does nothing useful yet. Opening it does not list the available collections or reflect how the document was formatted before, and pressing OK does not apply anything. Users need this dialog to apply the chosen guide type, column layout, orientation, virtual-classroom option and collection to the open document. That means storing the settings with the document, refreshing styles and headers/footers, swapping block icons for the collection's icons and resizing block tables. Without it, existing documents cannot be brought into the product's format.

Right now the form's constructor wires OK_Button.Click to OK_Button_Click, and Cancel_Button_Click exists with a note that Extracts.StyleArray has to be a fresh list before LoadStyleArray runs. There is no logic that fills the dialog on open and none that applies the format on OK. So the dialog can be shown, but it neither offers choices nor changes the document. I need two pieces: a Load handler and the OK handler. The Load sub I write has no Handles clause, so I still need to check that it is attached the same way as OK, probably in the constructor.

On load I list the top-level folders under LGPMasters as collections, the way frmStartNewBook does, and leave out uPrefCollectionFile because it has its own button. I also read the document variables LGProDoc, PGProDoc, EGProDoc, docBlock, docLayout and CustomTemplate. That way a document formatted before opens with its earlier choices. A docLayout of "3" or "4" means landscape. A custom collection is only preselected if its name is still among the listed folders, which keeps a deleted collection from being forced back.

On OK I first check the one invalid case, custom collection chosen with no name. It shows frmAttachFormat_CustomSetting in red, beeps and returns without touching the document. After that I set the globals (LGuide, PGuide, TypeLeader, docBlock, docLayout, VClassroom, CustomColName, CustomExisting) and build strPathName with a trailing backslash, then derive LGPUserInterface, LGPUserMYIcons and LGPUserTempDir from it. Column widths come from the collection's table-format ini, or its VC variant for virtual classrooms. I reuse the fallback numbers from frmStartNewBook rather than inventing new ones, so a missing or broken ini gives the same layout as a new book. Landscape always takes the 3ColL widths. Portrait takes 2ColP with Cell3Width set to 0, or 3ColP.

Next, the settings go into document variables. If no custom collection is chosen, CustomTemplate has to be deleted rather than left stale, or the next load would preselect it again. SetVarCustomCellData keeps the cell data in step. If the document was already a guide, I ask before reattaching the template and updating styles, and again before replacing headers and footers, because either step can overwrite the user's edits. A document that was not a guide gets both steps without asking.

Replacing icons needs care with indexes. I loop over doc.InlineShapes by index, delete the matching shape and add the new picture at the same range, so doc.InlineShapes(i) then refers to the new picture and I can set its alternative text there. The temp file from GetBlockIconFile is removed only when fName is non-empty. StyleArray gets a new list before the six LoadStyleArray calls and is set to Nothing afterwards, which matches the Cancel note. Tables are resized row by row with AdjustCellsWidths, but only when the first cell's style passes VerifyLGPIcon, so ordinary tables stay as they are.

Tests should cover these cases. A plain document opens with facilitator, three columns and the default collection selected. A reformatted document reopens with its stored choices. The custom-without-name case leaves the document unchanged. The docvars are written correctly and CustomTemplate is removed when it no longer applies. The fallback widths apply when the ini is missing. The number of inline shapes stays the same after icon replacement, each with the new alt text. Only block tables get new widths.